The system settings window (PAb_About) can be opened from the help hub, and its sound, music, hide-effects and hide-pets checkboxes save their changes. Its close button ("lv0/bquit") does nothing, though, so a player who opens settings cannot dismiss the window the way the legacy settings panel allowed. Clicking close should shut the window. Reopening it should show the settings that were just changed. The help hub's version, server and contact lines and its own close button also need test coverage.

UIAndroidSystemSetting finds its four checkboxes, "c1" to "c4", under the window root. On show, it reads the saved settings into them, and each change is saved and applied through UIAndroidSystemSettingManager. Nothing is wired to "lv0/bquit", so a click there is ignored and PAb_About stays on screen. The legacy settings panel closes by toggling its window off. I want the same behaviour, so I am not adding a new hide path.

While wiring up the checkboxes, I look up "lv0/bquit" under the same root. If it exists, its UIEventListener onClick pushes a GEShowWindow event with "PAb_About" as the parameter through ClientEventManager. The lookup is null-checked so a layout without the button doesn't break setup. I also guard the CreateEvent result against null. Because the event toggles, closing relies on the window currently being open. That is always true when its own button is clicked, but I should confirm the window manager treats a GEShowWindow for a visible window as a close.

For the tests, in the InWorld fixture, one covers the help hub: it opens the hub via the main menu's it9/b1, checks the client version, server and QQ group lines, then closes it. A second opens settings from the hub's b_help/b6. It checks Sound checked and Hide pets unchecked, flips both, closes, and asserts the window is gone. It then reopens and expects the flipped states, which pins down that changes persist across a close and reopen. At the end it flips both back and closes, so the shared fixture returns to its starting state for the other tests.